The getters in the MIB model classes copy a field into a throwaway local (name_Renamed, tempString, lStr, lVec and similar) and then return that local. This adds noise and unclear names without changing anything. The maintainer wants these accessors to read as plain field returns across the mibs namespace, with identical behaviour, so the classes are easier to read and review.

In this group class, getName, getObjects, getStatus, getDescription, getReference, ToString, getOIDString and getNumberedOIDString each assign a field to a local such as name_Renamed, objects_Renamed or oid and return it immediately. The local does no work. It takes no copy, and getObjects still hands out the live Vector, as its comment says. So I can return the field directly and behaviour stays exactly the same. The same pattern runs through the sibling classes in the namespace: notification types, notification groups and the compliance-style class with its Vector getters, Clone via base.MemberwiseClone, and ToString via ObjectImpl.jloToString. I should clean them all in one pass so the style stays consistent.

One place needs care. In getRevisionDescription the local is real, because it is assigned inside the loop, so I rename description_Renamed to revisionDescription and keep the logic as it is. In the notification classes, getReference sets reference to null before returning, and that side effect has to stay. I am not changing the aliasing comments or the shallow-clone behaviour either. The live-Vector returns and shared Vectors in clones stay as they are now. No new tests are needed beyond the existing ones. If anything, a test could check that getObjects returns the same instance as the field, that ToString returns name (null when unset), and that getReference still returns null in the cases where the code sets it to null.